Settings can't be saved or found on non-Windows systems. The config file path and the default language file path are built with hard-coded backslashes, which produces wrong paths outside Windows. Settings should persist under the user's application-data folder and be read back correctly on any platform.

Today GetDefaultFileName joins the ApplicationData folder, "\\MELREMEX\\", the program group and the default config file name by plain concatenation. The fallback language lookup also appends "\\default.xml" to langDirectory.FullName. On Linux a backslash is an ordinary filename character, not a separator. The config therefore ends up as a single oddly named file next to the data folder, and default.xml is never found. I'll use Path.Combine for both. Path.Combine joins with the platform separator and avoids doubling up when a part already ends in one. I keep GetProgramGroup() + GetDefaultConfigFileName() as one segment because that is how they were joined before.

With the path now nested properly, the MELREMEX folder may not exist on first save. So the writer that calls XmlWriter.Create also needs a Directory.CreateDirectory on the file's directory. A test should point XDG_CONFIG_HOME at a temp folder, which probably drives ApplicationData on Linux. It should check that GetDefaultFileName starts with that folder and that the file exists after SaveToFile. It should also check that a fresh instance reads back the parameters, user parameters and saved layouts.